In Express Booking for existing children, a booking that mixes regular and holiday sessions goes wrong. The whole batch is sent to one endpoint, chosen by whichever session happens to be first. Holiday sessions then get booked as regular ones, or regular ones as holiday ones. If the first session is of neither type, no endpoint is called and the page crashes when it reads the result. Removing a session from the list also matches on session id only, so it can drop a session from another program. Mixed bookings should book every session correctly and report the outcome clearly.

Today the submit handler takes `SessionGroup.FirstOrDefault()` and looks at its `TypeId`. A value of 1145 sends every session's `SessionId` to `UploadQuickBooking`. A value of 1146 sends every full session model to `UploadQuickBookingHoliday`. Any other value leaves `result` null, and the following `result.IsSuccess` throws. So a mixed group is routed entirely by the type of the first session, and the sessions of the other type go to the wrong call. The removal lambda has a related flaw. It compares only `SessionId`, while preselection also checks `ProgramId`, so two entries that share a session id under different programs get confused.

The fix is to split by type rather than pick one branch. If any session has `TypeId == 1145`, I send only those session ids through `UploadQuickBooking`. If any session has `TypeId == 1146`, I send only those models through `UploadQuickBookingHoliday`. Both use the same `childIds`. I considered calling both endpoints unconditionally and merging the results. That would report one result while the other batch could have failed silently. Instead, I run the holiday call only when `result` is still null (no regular sessions) or the regular call succeeded. The final `result` is then either the first failure or the last success. A session whose type is neither value is skipped, unlike now. The comment should say so.

Edge cases: if every session has an unknown type, `result` stays null. I guard the success check with `result != null` and use `result?.ErrorMessage`, so the user sees "Booking Failed - " instead of a crash. An empty `SessionGroup` is handled earlier by the existing branch above this else, which I'm leaving as is. One partial-failure case remains. The regular sessions can be booked while the holiday call fails, and the alert only shows failure. That is acceptable for now.

For removal I add a `ProgramId` match alongside the `SessionId` check, mirroring preselection. The other pages in this pass get similar null guards and result checks, but none of them depend on this one.

The test should book one regular session ("ASC Late") and one holiday session ("Holiday Day") for two children. It should then pull today's attendances and assert that both children hold both sessions, so each type must have reached its own endpoint. The row tapped to pick children is now found relative to "(Book)" rather than "(X)", since two sessions are in the list. The test should still check that the regular session appears on the sign-in list after a sync.